In ClickEventManager, the click handler for short GUI names parses the clicked name into a variable called `num`, which hides that the value is a level number. The variable should get a descriptive name so the level-selection routing reads clearly, with behaviour left exactly as it is.

When `clickedGUI` has a length of at most 2, the handler parses it with `int.Parse` into `num`. If that value is at most 25, it forwards the value to `MainMenu._menu.LevelClicked` when the main menu exists. Otherwise it forwards it to `GunSelectionAfterLevelComplete._gunSelectAfterLEvelUp.LevelClicked` when that screen exists. After that it returns. The value is clearly a level index, but `num` says nothing about that, so a reader has to infer it from the `LevelClicked` calls further down.

I'll rename it to `levelNumber` and update the comparison and both call sites. It stays a local rename: no logic, bounds or parse behaviour changes. The oddly spelled `_gunSelectAfterLEvelUp` field is left alone because renaming it would reach beyond this method. Since behaviour is unchanged, any test only needs to confirm that clicks on short names still route the parsed level to the correct screen.